Several test classes build a design-time metadata engine over a sample folder by repeating the same factory call with a file storage and the sample namespace. ReferenceIndexTests keeps its own private copy of it. This opening step should live in one shared place so every test opens a sample the same way the studio does.

Today ReferenceIndexTests has a private static Open(root) that calls MetadataDesigntimeEngineFactory.GetEngine with a MetadataFileStorage built from the root and Sample.Namespace. RefactorTests, LinkPropertyUtilsTests, RefEngineTests and another engine test write that same expression out inline. If the way a sample is opened ever changes, for example a different storage or namespace, each copy has to be found and edited. The Sample helper already owns Root, Namespace and Copy, so it is the natural home. I'll add a public static Open there that returns IMetadataDesigntimeEngine, and the file will need a using for VALRELIO.Studio.Metadata.Engine.

I keep the library engines as they are. They open LibraryFolder with an empty namespace, or with a plain string and no file storage, so they don't fit this helper. Then I'll drop the private Open in ReferenceIndexTests and point every sample call site at Sample.Open. That covers both a Sample.Copy() folder and Sample.Root directly. No test needs to change what it asserts. The existing tests should simply keep passing.